The batch-print test for the animal-heat (temperature) report opens the batch print option form directly. This skips the button users actually press. The test should start batch printing the way a user does, from the report control's batch print button, so the real entry path is covered.

The test sets up handlers in sequence. One fills the option form and clicks btnPrintf. One clicks the AcceptButton of the last open form. One closes the FrmBatchPrintPreview. The test then opens "FrmBatchPrintOption" with argument 1 and asserts on the captured pages: first days 1 and 8, the first page's AnimalHeatPoints values "37.2" and "38.1", and a printed count of 2. Opening the option form directly never runs the wiring in the report control that launches it, so a broken btnBatchPrint handler would still pass.

I'll open "CtrlAnimalHeatReport1" with the same argument, get its btnBatchPrint ButtonX through the Field helper, and call PerformClick. The queued handlers should then drive the option form as before. The assertions stay unchanged, so they now also cover that the control passes the right data into the option form. I still need to check that Open returns the control instance and that the click shows the option form the handlers expect.